When the hosts-file monitor reports a change, the saved event detail comes out as the same fixed text for every change and never names the entry. The saved detail should say which host entry changed and to what, so saved events can be told apart.

In the HostsFileMonitor case, the shown detail is built by formatting the loaded "strHostUpdateNotification" resource with sUpdatedVal.Key and sUpdatedVal.Value. sActualDetail, though, passes the key name "strHostUpdateNotification_Save" itself to String.Format. That literal has no placeholders, so Key and Value are dropped and every hosts change saves the same string. Because sActualDetail is used both to look up the shield event list and to save the event, different entries probably collapse into one saved record.

The fix is to load the "strHostUpdateNotification_Save" string through cResourceManager.LoadString and format that, matching how detail is built. I still need to confirm that this resource exists and has {0} and {1} placeholders, or String.Format will throw or drop the values. Events already saved under the old fixed text won't match new lookups. A test should check that two different Key/Value pairs give different sActualDetail values, both containing their key and value.